The pickup tests build their own touch input by hand, repeating what the player tests already do to simulate a tap or a held finger. That duplication can drift apart from the player tests' input handling. The pickup tests should reuse the shared finger helpers instead. The end-to-end pickup test should also check that delivering the source to the terminal leaves exactly one SoundSource in the scene.

Right now PickupTests.Tap calls Input.SetTouches with a hand-built Touch for the began and ended phases. The terminal test does the same thing inline to hold a finger at 640, 600 for half a second. PlayerTests already has a Finger helper and a Hold helper, but both are private, and Hold always uses y = 360, the screen's middle line. A finger at 600 is not on that line, so the pickup test cannot call Hold as it stands. I'll make Finger and Hold internal and give Hold an optional y parameter that defaults to 360f. Because the default keeps the old value, every existing Hold(x) or Hold(x, seconds) call in PlayerTests behaves exactly as before. I prefer this to copying a local helper into PickupTests, because that would just move the duplication somewhere else.

The parameter order is x, seconds, y, so the pickup call becomes Hold(640f, 0.5f, 600f). I have to watch the argument order closely, since seconds comes before y. Tap's timing stays the same: one Step between began and ended, then 0.3 seconds of run time. After delivery I also want to assert that exactly one SoundSource is found with FindObjectsOfType. That catches the case where picking up, dropping, or terminal absorption leaves a duplicate source behind, or takes away the last one.